When a signed-in user is bounced to the login page with a ReturnUrl, because they lack rights to the page they asked for, they land on a bare login page again. They should see the not-authorized page instead. Anonymous visitors should still get the plain login page.

In Page_Load, the first check redirects any request that has a ReturnUrl query string to login.aspx, whatever the user's state. The second check is meant to send authenticated users with a ReturnUrl to NotAuthorized.aspx, but the first check catches them first. Response.Redirect with a single argument ends the response, so the second branch never runs. An authenticated user who was denied a page just loops back to a clean login page with no explanation.

I'll limit the first redirect to users who are not authenticated, so the two conditions no longer overlap and the NotAuthorized.aspx branch can be reached. Reordering the two blocks would also work. Keeping them mutually exclusive reads more clearly, though, and doesn't depend on the order or on whether Redirect ends the response. I'll also fix the comments that describe each branch. A test should cover three cases: anonymous with ReturnUrl goes to login.aspx, authenticated with ReturnUrl goes to NotAuthorized.aspx, and neither redirect fires when there is no ReturnUrl.